When the saved "load unpacked module automatically" preference is true, the form's checkbox shows it as ticked. The transfer logic does not pick that value up until the user toggles the box, so exports do not load the module as the tick implies. The ticked checkbox and the actual transfer behaviour should match from the moment the form opens.

Right now the constructor sets chkLoadAuto.Checked from the saved "LoadUnpackedModule" setting, inside a try/catch that falls back to false. Only after that does it subscribe the CheckedChanged handler that writes the value into FileTransferTools.LoadUnpackedModule. So when the saved value changes the checkbox, no handler is attached yet, and the static flag keeps whatever value it held before. The UI shows "load" but the transfer code never sees it. I can fix this by subscribing the handler before the restore. Then restoring a saved true raises CheckedChanged and pushes the value through. The other option is to assign FileTransferTools.LoadUnpackedModule by hand after the try/catch, but reordering keeps a single path for the value.

One edge case remains. If the saved value is false, or the catch falls back to false, CheckedChanged only fires if the checkbox was already checked. Otherwise the flag keeps its prior value. That is probably its default, but I should confirm it. A test should open the export dialog with the setting persisted as true, leave chkLoadAuto untouched, export, and check that the module gets loaded.